The response-message classifiers test raw bytes against bare numbers. The command-ID byte is compared to 20, 9, 0, 34, 4 and 28, and the status byte is compared to 4 for failure. Nobody can tell from these numbers which HID command or status each check means, and they can drift away from the values the outgoing messages use. The checks should read in terms of the named HID protocol commands and statuses, and they should classify responses exactly as they do today.

Right now each predicate on this response class reads a fixed byte and compares it to a literal. RawBytes[2] is the command ID. It is checked against 20 for backup/restore, 9 for preset save, 0 for device detect, 34 for factory restore, 4 for firmware update end and 28 for preset data. RawBytes[3] is the status byte, checked against 4 for failure. The message classes that build requests are being moved to the shared HID command and flag constants. BackupMessage will use the backup/restore command, FactoryRestoreOperationMessage the factory-restore command and DeviceDetectMessage the device-detect command. So the response side should compare against those same named commands, and a request and the check on its reply then share one source. The literal 4 in IsFirmwareUpdateEnd and the 4 in HasFailedStatus mean unrelated things. Naming them as the update-end command and HIDResponseStatus.Failed makes that plain.

For the failure check I take the value from the existing HIDResponseStatus enum through Convert.ToByte rather than adding a new constant, because the Status property already goes through that enum. The byte offsets 2 and 3 stay as they are. I still need to confirm that every constant has the same value as the literal it replaces, that HIDResponseStatus.Failed is 4, and that this file can resolve the constants namespace. A test should build raw buffers with each old numeric value and check that each predicate still returns true for its own ID and false for the others.